GetWirelessConnectStatus leaves a buffer empty when the buffer is exactly the size of the status reply, and still returns true. Callers that size the buffer to the reply length get zeros instead of the status bytes. A buffer that holds the whole reply should be filled.

In GetWirelessConnectStatus the copy loop runs over the count in reply byte 2. It breaks out whenever size <= _pkt[2], so only a buffer strictly larger than the reply gets anything. For a 4-byte reply and a 4-byte buffer, nothing is copied, yet the call still reports success. That is an off-by-one in the guard. The fix is to break only when size < _pkt[2], so a buffer that holds the whole reply is filled. A smaller buffer still gets nothing rather than a partial copy. The doc comment and the inline comment describe the old rule and need to be reworded to match.

The test fakes a READY status reply with a length of 4 and the bytes 1, 1, 0x12, 0x34 at report offset 7. It passes a 4-byte buffer and asserts that the call returns true and that the buffer equals those bytes. This pins the exact-size case, which is the boundary that was wrong.